When credentials are verified but the follow-up delete call does not return the expected success status, the method currently returns the credential-exchange result as if that were the outcome. The delete failure should instead be reported as an error response, so callers can tell that the deletion did not happen.

Inside the success branch of the credential exchange, the method issues a delete request. If that request returns the expected status, it sets ResponseStatus.Success and returns. Otherwise it falls out of the branch and reaches the final `return result`. The comment there admits this path is hit when the delete does not return 204. So a failed delete comes back with the authorisation result, which probably reads as success. The delete's own status code and content are thrown away.

The Error branch already puts failures into responseData, always as a wrong-password error code whatever the cause. I will report the delete failure through an error code too. When the delete is not successful, I map its StatusCode and Content with Helpers.GetBasicErrorCodes and return through ReturnErrorResponseData, right after the success check and inside the same branch. That reuses the existing helpers and stays consistent with other failure paths. I will not patch `result` afterward, because at that point the delete response is out of scope. The closing comment then only covers the case where the status is neither Success nor Error. Tests should cover a non-204 delete producing an error response with the mapped code, and a successful delete still giving Success.